The high Mars turret sometimes comes out with the low hatch. The door it picks is not fixed, so about every other generated high turret gets the wrong one. The high turret should always get the high hatch and never the low one, so the figures it produces look right.

Right now TurretHightMars picks its door by calling SelectStuffs with the abstract TurretDoorMars type. Both the high and the low hatch match that base type, so the pick can land on either one. The code comment already says as much. That is the cause of the low door showing up on high turrets. The simplest fix is to select by TurretDoorHightMars, so the low variant can never be chosen. I prefer this to filtering or post-checking the result of the abstract selection, because the other levels already pick concrete types, such as TurretItemHightRightMars. I will also rewrite the comment so it describes the new behaviour.

The test should generate the turret many times, since the fault shows up at random. The Rhino tests seem to use 40 runs with a Fixed(ModelConstructEnum.Rhino) setting. It should check two things on every run: that a TurretDoorHightMars is present, and that no TurretDoorLowMars is. The low turret probably has the matching problem and needs a look.